The table holding the last V12 energy readings (tblastenerigesV12) still writes and reads rows the SQLite way, while the rest of the tracking storage is moving to SQL Server. Its save step uses a REPLACE statement with a positional value list, which SQL Server will not accept. Reading back also returns DeviceID as the first column ahead of the readings. Saving and loading the last V12 readings should work on SQL Server, with each reading landing in and coming back from its own column.

Today the record is turned into "(v0,v1,...)" from record.Values64, and the closing parenthesis only follows the last element. That string goes after "REPLACE tblastenerigesV12 values". REPLACE is not valid in SQL Server, and a positional list with no column names relies on Values64 lining up with every table column, DeviceID included. The read side selects DeviceID, then Value64_0 and onwards, and hands the row to the record constructor by position. If that constructor maps column positions straight to Values64, DeviceID would shift every reading by one. That needs a look, but dropping DeviceID from the select makes the columns start at Value64_0, matching the array.

I'll switch to a plain INSERT INTO with an explicit column list of DeviceID and Value64_0 through Value64_12, and seed the value string with "(0," so DeviceID is always 0. I'll keep the existing string building rather than moving to SqlParameters as the new M01 table does, to keep the change small. The cost is that the value count now has to match the named columns exactly. A Values64 with a length other than 13 makes the statement fail, and an empty array leaves "(0,", which breaks the SQL. I'll update the comments to say so.

REPLACE used to overwrite; INSERT only appends. The callers probably need to clear the old row first, the way RecordEnergiesM01.SetEnergies calls DeleteRecord, or reads could see several rows. That still needs checking, and so do this table's create and exist statements for SQL Server syntax. A test should save a 13-value record, read it back, and check each value comes back at the same index. It should also check that saving twice leaves the expected number of rows.